The money-screen tests (ATM, health, shop, wardrobe and the unlock timer) still reach those screens by sending the home screen's click handler names directly instead of tapping the buttons a player would use. They also tolerate script errors thrown from the achievement popup and the level picker, a carve-out made while that menu wiring was unfinished. With the menus now wired, the tests should open each screen by tapping its home-screen button, and any script error during a run should fail the test. Otherwise a broken button or a regression in those menus goes unnoticed.

Every money-screen test starts from the home screen. At the moment it opens the next screen with a step like "send HomeScreen OnATMButtonClick", "send HomeScreen OnShopButtonClick" or "send HomeScreen OnWardrobeButtonClick". That calls the handler directly and skips the button. A test written this way still passes if ATMButton, ShopButton or WardrobeButton were missing, hidden or wired to the wrong method. Every step other than those sends already uses "tap", for example BuyLife1Button, LifeButton, D_2Button and MaskButton2. So the entry steps are the only places where these tests stop acting like a player.

The second problem is the NoErrorsButMenusI helper. It asserts that every entry in Engine.Errors has a stack trace starting with "at AchievmentsScript." or "at UISelectLevelManager.". Its comment says menus1 wires the achievement popup's text and the level picker's lists, and that until then those two throw inside their own code. Four of the tests that touch the wardrobe, the ATM or the timer call it at the end. Because of this, an error from those two scripts passes silently, even though the real reason for it was unfinished wiring. My understanding is that the wiring is now in place, though I should confirm the home screen's buttons and both scripts behave before relying on that. If so, the exception no longer protects anything and only hides regressions.

The fix is to replace each "send HomeScreen On…ButtonClick" with "tap ATMButton", "tap ShopButton" or "tap WardrobeButton". This includes the two chained sequences in PopupsOfTheMoneyScreensLeadToTheShopAndBack, which go back to the home screen and reopen the ATM twice. Then every NoErrorsButMenusI() call becomes s.NoErrors(), and the helper and its comment are deleted. I'd rather use the session's own error check than narrow the regex or keep the helper as a thin wrapper. An allow-list with nothing left to allow just makes readers wonder what it still excuses. I still need to confirm that NoErrors on the session looks at the same engine error list, so the new assertion is at least as strict as the old one.

The tap names need a look. The tap step has to resolve "ATMButton", "ShopButton" and "WardrobeButton" to a unique, visible, enabled object on the home screen, and that object must route to the same handler the send step called. If any name is ambiguous, the tap could hit the wrong object or fail to find one. The "wait 1" after each tap stays, because the screen transition still needs a frame to settle before the next tap. In the test that sets Game.islifeactive before opening the ATM, the flag must stay set through the tap. The tap should not change it any differently than the send did, but that is worth a check.

Some tests have no error assertion today, such as the gems-for-lives and shop-for-cash ones. I'll leave them as they are for this change. Adding checks there is a separate decision, and mixing it in would hide whether the tap swap alone keeps them green.

After the change, the tests should show that each home-screen button opens its screen, because the assertions on Shown, the text fields and the database values all depend on it. They should also show that a full run through the ATM, wardrobe and timer flows logs no script error at all, with no exception for AchievmentsScript or UISelectLevelManager. If one of those two scripts throws again, the test should fail.